When the historian client asks for something before its hub connection is up, the request is parked but never sent, so the caller gets no answer at all. Once the connection comes up, that parked request should go out so early requests are not silently lost.

Right now TrySendMessage sends straight away when it can. Otherwise it stores the message in pendingMessage and returns false, and its comment says outright that nothing resends it. The connected handler only sends the default error-events query, whose filter has Page 0, defaultPageSize and Severity Error, and never looks at pendingMessage. So a request made too early just sits there. The fix belongs in the connected handler, because that is the point where sending becomes possible. There I send pendingMessage if it is set and then clear it, so it cannot go out twice on a later connect. The comment about the slot needs updating to match. I am keeping the single-slot rule, where only the latest message is kept and a second early call replaces the first. Turning it into a queue would change behaviour that the comment documents.

The parked request goes out after the default error query. That seems fine, but if the two replies share one handler, it is worth checking that the default reply does not overwrite the caller's result. I use SendMessage rather than TrySendMessage here, because going back through TrySendMessage could park the message again. I should still check what SendMessage does if the connection drops between the two sends. A test should request before connecting, fire the connected event, and assert that the request is sent exactly once. It should also show that a second connect does not resend it, and that with two early calls only the latest one is sent.